Undo takes back less than one user action in two places. After drawing a hatch with "Constr.Hatch.Inside", one Undo should remove the hatch. Today the hatch content that is built when the hatch is first drawn counts as its own undo step. Changing an MText's content on its property page should also undo in one step, restoring both the raw content and the plain text. A fill's colour or gradient change should undo and redo cleanly as well. Users expect one Undo per action.

Hatch.ConditionalRecalc calls Recalc whenever needsRecalc is set. The first time the hatch is drawn, that is via Decompose from the screen. The content Recalc builds then goes through the model like any other change, so the undo system probably records it as a separate step. One Undo after drawing then only takes back that derived content and leaves the hatch in place. Derived data should not be undoable, so when the owner is a Model I will run Recalc through model.Undo.UpdateDerivedData, and call it directly otherwise. Suppressing Decompose's recording some other way would hide real edits, so routing only the recalc is the narrower fix. While in Hatch, I'll also make GradientAngle record its old value as an Angle in ChangingAttribute. Otherwise undoing a fill's gradient angle may restore the wrong type. The fill.set undo and redo test covers this.

The MText content entry sets RawContent directly. Since that also changes TextString, it probably lands as more than one undo step. Wrapping the setter in Frame.Project.Undo.UndoFrame groups them into one.

My tests: draw a four-line square, hatch inside at (25,25), press Escape, decompose the single Hatch the way the screen does, Undo, and expect the model count to be 4 again. Set "B" through the MText page's first sub-item, Undo, and expect ("A","A") for RawContent and TextString.